Two bookkeeping faults need fixing. When orders are served from opening stock, the closing stock value comes out wrong, because the per-unit value is taken after the unit count has already changed. A robot firm that cannot afford production still ends up with a full production plan. Robot decisions and reports should match what a human firm with the same figures would get.

In the branch where stock covers the orders, the report computes sppt from nasklade/naskladeed, then updates naskladeed, and only then recomputes nasklade with the already-reduced naskladeed as its divisor. With 100 units worth 1000 and 50 orders, sppt is 500 and 50 units remain, but nasklade drops to 0 instead of 500. The fix is to update nasklade before naskladeed. The two robot-side stock branches have a related slip: they read the stored naskladeed instead of the local one they just computed. The robot also assigns proiz = moshed*0.85 unconditionally, which undoes SetData setting proiz to 0. I'll apply that assignment only when proiz is still positive. Each price trial should also reset k3 and zaymiex, so a previous trial's extended loan doesn't carry over.

Along the way, sebes and the capacity checks index i-1, which breaks for the first period, so I'll use a prev index that falls back to i. bank_predel is also set to 50000. The tests should pin down sppt 500, naskladeed 50 and nasklade 500. They should also check that firm 3, with nalichka at -200000 in period 0, gets proiz 0, while firm 4 produces more than zero.